Some hidden-object tests call scene methods directly. One completes the scene through `HiddenObjectScene.GetAllObjects`, and another finds an object through `HiddenObjectScene.GetObject`, instead of clicking the way a player would. So they can pass even when the real click path is broken. They should go through player input so they cover what players actually do.

In the parade test, two objects are already struck and `m_objects[2]` is not. The test then ends the scene with `HiddenObjectScene.GetAllObjects()` and checks that `m_paradeChild` turns active after about 1.2 seconds. The hint test marks the first chosen object found with `HiddenObjectScene.GetObject(Chosen(0))` before it checks that the hint rings the next object. Both skip input handling, hit testing and whatever the scene does when an object is clicked. I'm making the same move in the puzzle tests, where `Skip()` becomes hint-button clicks and `TryUsing` becomes inventory drags.

The fix is to use the harness's `Click` on the objects' game objects. For the parade, I'll click `m_objects[2]` and `m_objects[3]`, which are probably the ones still unfound. For the hint test, I'll click `Chosen(0)`. The existing asserts stay as they are. Struck state, `m_paradeChild.active`, `Fullness` and `AssertNoErrors` now confirm that real clicks drive completion and hint targeting. One thing still needs checking: whether any other objects must be clicked before the scene counts as complete, and whether the objects are positioned where a click can hit them.